Workbooks with pictures and shapes should still build and save correctly after the drawing model was reorganized. Anchor loops must use the intended anchor model type, and each shape's image fill must still be collected so its picture relationship is written out.

The worksheet drawing writer loops over shape.aet using the plain name DrawingAnchor. Another type with that name is probably now visible in this namespace, so the name is ambiguous or binds to the wrong type. Because a foreach with an explicit element type inserts a cast, a wrong binding could also fail at runtime instead of at compile time. I will write out the full name, Drawing.OOModels.DrawingAnchor, at each use. I prefer this to a using alias because it is local and clear to a reader. The same fix is needed in the alternate-content writer, in WriteImageObject, and in the shape-control collector, which currently takes DrawingElement.

The blip-fill member on the shape property type also moved from afr to afw. The cache-key collection has to read afw.a, or pictures lose their Blip relationship. The null-check chain stays the same, just on the new member. A test should save a sheet containing a picture and confirm that the drawing part and the image relationship are written. It should also confirm that anchors with the d flag are skipped, and that a sheet where every anchor is excluded gets no drawing part.